Account lookups have no data-access layer: the API cannot list every account or fetch one by its account number, and no tests cover such queries. I want a repository that does both, returning nothing when the number is unknown, with tests against the in-memory test database so the behaviour stays pinned down.

The test class already builds a fresh context on an open connection, creates the schema, seeds two ClientRegistration rows and checks that GetEncryptionDecryptionKeys returns the right keys and null for an unknown client. Accounts have nothing of the kind yet. I'm adding an AccountRepository behind the IAccount interface that wraps AccountDBEntities and exposes ListAccountDetail, returning the AccountDetails set as a list, and AccountDetailsByAccountNo, which uses FirstOrDefault so a missing number yields null rather than throwing. That mirrors how the keys lookup already behaves, which keeps callers consistent.

For the test I'll reuse the same NewContext helper and simply seed two AccountDetail rows, a1 and a2, in the same AddRange call, rather than building a separate fixture. The test should pin the count of two, a hit on a2 and null for a3. Adding rows to the shared seed could affect the existing client-key test, but that test only queries ClientRegistration, so it probably stays unaffected.